Today a new player is not taken into the sensei's combat from the login. The onboarding test for that combat has to skip ahead to a later tutorial step, load dungeon 1 by hand and force the onboarding state itself. A player whose tutorial funnel order is below the navigation tutorial's order should log in straight into the sensei combat, dungeon 192, with onboarding active. When that combat ends in the player's death, the tutorial step should be recorded on the server, onboarding should end and the navigation tutorial's dungeon should open. Without this, new players never get the intended start.

Right now the sensei-combat test calls StartAtTutorial(29), loads dungeon 1 through the SplashScreen and sets Onboarding.OBState to StartGame by hand after the battle starts. It never shows that login chooses this combat. OnboardingController listens for "EndConversation" and "EquipWS" but does nothing on login. CheckDeathPlayer already sets NavigationDungeon, calls CompleteTutorial(8) and loads the lobby, but it leaves BGW as it was. Because BGW is what sends the login into dungeon 192, I want it cleared once the combat is over.

I plan to listen for "LoginWS" in the controller. The handler sets BGW from loginModel.last_tutorial_funnel.order being below 8, and sets OBState to StartGame when BGW is true. I prefer this to having the splash screen decide, because the controller already owns the onboarding state and the death handling. That keeps entering and leaving the tutorial in one place. Orders of 8 and above leave BGW false and OBState untouched, so players past the tutorial are not affected. CheckDeathPlayer also has to clear BGW.

The test should start from a real login with the server player's funnel order set to 0, and run Program.Start. It should check that the dungeon is 192, that BGW is true and that the state is StartGame. The slash and block hint checks stay as they are. I then kill the player with an unblockable blow through ApplyDmgBossPenetration(100) and wait until dungeon 1 has loaded with a combat controller. After that I assert that the server order is 8, the state is NavigationDungeon and BGW is false. The manual OBState assignment goes away, since the login now sets it.